The authentication token's signature member is named authenticationSignature, which breaks the PascalCase convention every other public member follows. It should be exposed as AuthenticationSignature, with every consumer updated, so the project builds cleanly and mode selection behaves exactly as it does today.

This method currently reads authenticationToken.authenticationSignature twice. Once is for a null check, and once to compare it with AuthenticationCryptoHelper.BuildAuthenticationResponse(authenticationChallenge). A match sets scannerSettings.OperatingMode to Unrestricted, and the comment says a null or mismatch falls to Restricted. The token's member is being renamed to AuthenticationSignature, so any reference to the old name stops compiling. The fix here is only the rename. I keep the null check first and the same equality test, so the existing outcomes stay as they are.

The navigation code has the same condition and needs the same rename. While I'm there, I can drop the DortaTro.XtFramework.Data and DortaTro.Scanner.Bridge.Utilities usings that it no longer needs. AuthenticationCryptoHelper now lives in ShopStreamXt.XtUtilities, and this file already has a using for that namespace that resolves it. I should also search for any other callers of the old member name. A test should confirm two things: a null signature leaves the mode non-Unrestricted, and a matching one still yields Unrestricted.